The worlds screen of the main menu has no way into a special event. When the server has an event running, players cannot see it from the main menu or join its world from there. They have to find it some other way, if they can at all. We want an event button on the worlds menu that is hidden by default and appears only when the server reports a current event. Tapping it should play the usual click, behave like the other buttons while the menu is animating, and take the player into that event's world.

The worlds menu currently wires up its buttons in its setup code. The daily bonus button, for example, looks up its Planet and Icon images there. SetupMenu then hides the secondary buttons (world of the week, help, rules), and once the menu finishes animating in, ShowButtonUIAnimation brings buttons back. Nothing here knows about events. Most of the event behaviour belongs in a component on the button itself: querying the server, deciding whether to show, and deciding which world to join. I'll reference that component as a MainMenuSpecialEventButton field, not a plain GameObject like the others, so the menu can call into it.

The flow is as follows. At initialisation the button gets a reference back to this menu through SetMainMenuWorldsLogic. SetupMenu hides it along with the other secondary buttons. After ShowButtonUIAnimation, the menu asks it to QueryForCurrentEvents, and the button probably activates itself when a reply says an event is running. The click handler, SpecialEventButtonClicked, follows the daily bonus pattern: return early if ShouldWeHandleButtonPress says no, play the button click, then ask the button for an Action built from ourMainMenuLogic. Letting the button hand back an Action, rather than having this menu call ClickJoinWorldFromMainMenu with a fixed world name, keeps event-specific logic out of the menu. A null result (no event known yet, or the event has ended) simply does nothing.

Edge cases: scenes or prefabs that don't have the button assigned must keep working, so every use outside the click handler is null-guarded. Also, the query runs each time the menu shows, so a stale visible button can't linger, because setup hides it first. The event button component and its server query still need writing, and the prefab needs the field assigned. A test should pin down three things: the button is hidden after setup, it shows only after a reply reporting an event, and clicking with no available action is harmless.